When the requested field rate is higher than the last value in SpecialFreList, the grey-depth calculation runs past the end of the list instead of settling on the highest supported rate. It should stop at the last list value. Also, the 02-command display data's address replacement should honour smart mode, like the data built just before it.

The field-rate step-up loop keeps going while maxRef is below targetFieldRate. Each pass drops one grey-depth bit, looks up maxRef's index in SpecialFreList, and presumably moves to the next entry. If the target is above the last list value, maxRef reaches the final entry and the loop still runs, so it reads past the end of the list. The comment even describes this. I want the loop to also require that maxRef is not already the last entry, so it ends on the highest supported rate. I'm not clamping the target up front, because the extra "overshoot" bit dropped after the loop depends on comparing the reached rate with the real target. Note that if maxRef is ever not in the list, IndexOf returns -1 and the new condition does not stop the loop. A test should use the list [60,120,240] starting at 60: a target of 200 gives −3, 120 gives −1, and a target above 240 ends at 240 without faulting.

Separately, SendDataDisplay is built with isSmartMode, but IReplacecbbAddress is called without it. I'll pass isSmartMode through. I still need to confirm that IReplacecbbAddress has a form that accepts it and uses it correctly.